The theme builder looks up pivot table theme components by names such as BorderColor, Padding and SubtotalBackgroundColor, but the pivot table component enum does not define them, so those lookups fail. Every name the builder uses should resolve, and saved themes must keep their existing numeric component values.

The pivot table enum currently ends at HorizontalBorderStyle, and its members take implicit, sequential values. The builder uses names that are not members: BorderColor, BorderColorMajorMaster, BorderColorMaster, MajorBorderColor, SubtotalBackgroundColor, Padding, the BorderWid2/3/4 and BorderWth widths, and mWid2, mWid3, mWid4 and mWth. Sorting the new names in alphabetically would shift every value after them and break any theme stored by number. So I append them after HorizontalBorderStyle. I mark the colours with ColorComponent and the widths and padding with LengthComponent. The meaning of the m-prefixed names is unclear, so they get no attribute. I keep every spelling exactly as the builder uses it, even where names look odd or near-duplicate, because lookup is by name.

The same gap exists in other component enums, including drill-through, grids, HTML editor, dashboards and UI. Each gets the same append-only treatment. Tests should check that the existing members keep their values, that each new name parses, and that each attribute is correct.